The handler for the load-template menu item creates a file-open dialog and never disposes it, so every time a template is loaded the dialog's native resources stay around until garbage collection. The dialog should be released reliably once the load finishes, including when errors occur.

Right now ToolStripMenuItem_LoadTemplate_Click builds a new OpenFileDialog inside its try block, sets the Title based on LangConf.trueload, and then runs a long body of template loading that can end in MessageBox.Show calls. Nothing calls Dispose on the dialog. OpenFileDialog is a component that holds native handles, so it leaks until finalization. If an exception is thrown partway through, the catch block builds a LangReplace and never touches the dialog either.

I'll put the dialog's lifetime in a using block that covers the whole existing body and closes just before the try closes. That way it gets disposed on normal exit, on early returns, and when an exception propagates to the catch. Calling Dispose by hand at the end would miss the exception path. I'll leave the inner code unindented to keep the change small, and the catch logic stays the same. A test should check that loading a template still works and that error messages still appear when loading fails.